Across the service classes, the local instance of the NF-e utility class has a different name in each method: Nfe, CFe, _nfe, UtilACBr. The names are misleading. CFe and UtilACBr suggest other document types or libraries, and Nfe reads like a document. Readers should see one consistent name everywhere, with no change in behaviour.

In the ECONF cancellation method, the Util instance is named Nfe. It is used to fill nmCertificado through PegaNomeCertificado when the name is empty, failing on any return above 5402. It then calls EnviaCancECONF. Sibling services do the same with other names: CFe in the consultation and distribution services, _nfe in the IE cancellation, UtilACBr in the batch lookup. That last one even points at a library unrelated to this code. The cause is probably copy-paste drift.

I'll settle on util in every service, since it describes the object without implying a document type. A pure rename keeps each method's logic intact: the 5402 threshold, the 135 save check here, the 135/155 check in the event cancellation, and the parameter order. The only edge is that the new name must not clash with an existing local or parameter in any method. That needs a quick check in the services not yet touched. No new tests are needed beyond confirming it compiles and existing tests still pass.